Rewarded videos can leave the game in a broken state. If the player closes a rewarded ad before the reward is approved, sound stays muted and nothing tells the game the ad failed. If the SDK never answers, the loading timeout fakes an interstitial close instead of a rewarded failure. If no rewarded ad is loaded at all, tapping the watch-video button silently does nothing. In all three cases, sound should come back, the fail callback should run, and the player should see the "ad not available" message when no ad could be shown.

Right now, the rewarded request only acts when an ad is ready: it shows the loading screen and calls AppLovin.ShowRewardedInterstitial. With no ad ready it does nothing, so onFail never runs and the player gets no feedback. The HIDDENREWARDED handler hides the loading screen and reloads, but it never runs a callback. Its own comment admits that the stored callback pair just lingers until the next request replaces it, and meanwhile sounds stay disabled. The timeout coroutine fakes HIDDENINTER followed by HIDDENREWARDED. That targets an interstitial success path, not the rewarded failure it is meant to cover.

My fix works in three places. When no ad is ready, I show UIMessageType.AdIsNotAvailableMessage unless suppressAdIsNotAvailableMessage is set, then invoke onFail. In HIDDENREWARDED, if a RewardedVideo callback is still stored, I queue a deferred action through m_invokeOnUpdateCallback. That action re-enables sounds, invokes the fail half (Item2) and removes the entry. I only queue it when m_invokeOnUpdateCallback is null, because a reward approval may already be sitting in that slot and must win over the close event. Deferring it also keeps it on the same update path the other callbacks use. For the timeout, I fake LOADREWARDEDFAILED instead of HIDDENINTER. That handler probably raises the not-available message, and HIDDENREWARDED then runs the fail path. I still need to confirm what that handler does.

A test should pin down three things. First, after an early close, volume returns within a frame or so, with no spinner, no reward message and no not-available message. Second, when the SDK stays silent, volume stays 0 just before 20 seconds, then comes back with the not-available message shown. Third, a request with no fill shows the message at once, keeps volume at 1 and leaves the state on the result screen.